There is no test showing that a drawing exported to DWF can be read back in. Exporting a PDF page with vector paths to DWF, then converting that file back, should give the same drawing: one page that still has the red stroke. Without a check, the export and import can drift apart and nobody notices.

DrawingTests already covers importing DWF through DwfConverter. It checks page sizes and that paths survive. What it does not cover is our own DWF output. The export side goes through Exporter.Export with ExportFormat.Dwf, which sits in a namespace these tests don't import yet. I want a round-trip test. It starts from PdfDocument.CreateNew, inserts one landscape blank page of 842 by 595, and adds a single two-point line stroked with the existing Red at width 2. It then exports the saved bytes to a throwaway .dwf path under the temp directory and runs DwfConverter.Convert on that file.

Comparing bytes or exact coordinates would tie the test to details of how we write the file. Instead I'll open conv.Pdf and assert only two things: the page count is one, and some path on page 0 still has Stroke equal to Red. That shows the geometry and colour survive the trip. Default ExportOptions is enough here. The temp file is left behind, which is probably acceptable for a test.